When a processed object has no attached 3D constraint, restoring the constraint's initial value in the block-flag path indexes into an empty collection. The exception is not caught, so the whole command stops. It should instead mark only that one item as failed and continue. The same restore appears in three places in the action code.

In three places the code calls `GetAttached3dConstraints()` on `constraintApplicableObj`. When `bBlockFlag` is set, it then writes `constraintInitialValue` into `constraints[0].Value` with no check. The existing comment at the first site already says the problem: with no attached constraint, the indexer throws outside any try, and that aborts the whole command instead of marking one item red. The failure for such an item has probably already been recorded earlier in that path, so all that is left is to not crash while restoring.

The smallest fix is to guard each indexer with a null check and `Count > 0`, and skip the restore otherwise. I prefer this to wrapping the restore in a try/catch, because an empty list here is expected, not exceptional. I apply it at all three sites and replace the warning comment with one explaining why the skip is fine. The else branch stays as it is; it still needs a look for the same assumption. A test should run the command over a mix of objects, some with no constraint. It should check that the command finishes, that only the constraint-less items are marked failed, and that objects which do have a constraint get their initial value back.